UI screens are named through several unrelated constant holders. This NPC interaction code uses UGUIEnum, while other handlers use Miracle or CanvasName for the same canvases, such as HintCanvas and NPCFuBenCanvas. Anyone opening a canvas has to know which holder a given file happens to use, and the names can drift apart, so one canvas may end up with different spellings or values in different places. Every caller should use one shared set of UI identifiers. Clicking any NPC must still open exactly the same canvases, with the same arguments, as it does now.

This file decides what to open when the player interacts with an NPC. It does so in two places that mirror each other: the direct path, and a path further down that runs after some condition is met. Both branch on configNpc.TypeId or configNpc.Id. For each case they call UGUIComponent.Instance.VisibleUI, and sometimes GetUI, with a UGUIEnum member. Some branches pass extra arguments: "enter" for NPCFuBenCanvas, configNpc.Id and entity.Id for DialogueCanvas, nextTaskId for CareerChangeCanvas, and a level message for HintCanvas.

The problem is the naming, not the branching. Other handlers name the same canvases through Miracle.HintCanvas, Miracle.NPCFuBenCanvas, Miracle.ExchangeCanvas or CanvasName.CameraMoveCanvas. They also pull in extra using directives just to reach those holders. Three sources for one set of names is a maintenance trap. I want one identifier set, UIType, referenced everywhere UGUIComponent is asked to show, hide or fetch a canvas.

I am doing a straight rename at each call site rather than adding aliases that make UGUIEnum forward to UIType. Aliases would leave three spellings in circulation and hide which one is current, and the other handlers are being moved at the same time anyway. I am also leaving the duplicated branch structure between the two paths alone. It is tempting to fold it into one helper, but the 10040 branch differs on purpose: the direct path opens NPCGemMergeCanvas with the recycling title, and the other path opens JiaZuNPCCanvas. Merging them now would mix a behaviour question into what should be a pure rename.

Every member I use has to exist in UIType under the same name, and it has to resolve to the same canvas as before. That includes the less common ones: NPCGemMergeChoseCanvas, NPCReductionCanvas, NPCGetBuff, NPCGemCombinCanvas, NPCXunShouShiCanvas, TopUpGiftPackCanvas, NPCSellMedicineCanvas, InlayCanvas, PetXuFeiCanvas, CareerChangeCanvas, DialogueCanvas and JiaZuNPCCanvas. If UGUIComponent keys its loaded UIs by name or value, a mismatch would make GetUI return null. That matters most for the warehouse branch, which refetches WareHouseCanvas after VisibleUI when it was null. It also matters for the shop and gem-merge branches, which chain GetComponent directly off GetUI without a null check. I still need to check how UIType values line up with what VisibleUI loads.

Beyond this file, every remaining reference to UGUIEnum, Miracle and CanvasName as UI names has to move as well. The using directives for the old namespaces should go from files that no longer need them. Whether the old holders can then be deleted depends on a project-wide search that I still need to run; they are probably unused afterwards. Cases that look similar belong in the same sweep, such as InVisibilityUI calls and any hint strings sent through HintCanvas.

Tests should pin down that, for each NPC id or type handled here, the same canvases become visible as before, in both paths. They should check that the extra arguments still reach the opened UI. They should cover a first-time warehouse open, where the UI starts null, resolving to a real component. They should also check that the level-too-low case still routes to HintCanvas while an equal level routes to CareerChangeCanvas. The build itself should fail on any leftover reference to the old holders.